On the main window's top toolbar, Open and Save do not do what users expect on the draw tools page. Open does not appear to open a picture at all. Save brings up a Save As dialog instead of writing the drawn shapes and text into the picture that is already open. The wanted behaviour has several parts:

- Open opens the picture chosen in its dialog.
- Save writes the rectangles, ellipses and text into that picture, asking only whether to overwrite it.
- Reopening right after a save asks nothing.
- After a further edit, Open asks whether to save first.

At present the top toolbar's Save is handled by DocfulldrawTool2BtSave_Click, and all it does is call capForm_DocSaveAs(). So it always goes through a Save As dialog. From the toolbar, a user cannot save the picture they opened in place.

The Open button is the other half. In the setup routine that hooks up btsave's events, btOpenFile gets no handler there, so it probably does nothing from the top toolbar. A handler already exists for the lower toolbar's open, DoctheLowerToolbarbtOpenFile_Click. I will attach that same handler to btOpenFile. I will use the same -= then += pattern the routine already uses for btsave, so running the routine again never doubles the handler.

For Save, I do not want to reuse the Save As path, because it forces a file name dialog every time. I will call FindControlSeting() and then DocSave(). My understanding is that FindControlSeting gathers the state of the drawn controls, including committed text, before the save. DocSave then writes into the current file and raises only the overwrite question. I still need to check that DocSave clears whatever "modified" state Open consults. Otherwise reopening right after a save would still ask whether to save. A text box that is still being edited is an edge case. In the test I commit it with Enter before saving, but FindControlSeting should probably cope either way.

The test needs to drive the Open dialog, so the Answer() timer grows. When it sees a form with an "Open" button, it types the path held in the static field opening into the dialog's editable ComboBox (the one with DropDownStyle DropDown) and presses Open. It does this only on every tenth tick, counted in waited. With a 100 ms interval that is about a second after the dialog appears. The delay is there because Mono's dialog deadlocks if it closes while it is still making thumbnails for its list. The timer also counts each MsgBoxInternal it answers in a static asked, which Answer() resets to zero. That lets the test tell "asked once to overwrite" apart from "asked again to save changes". The doc comment on Answer should describe both of these new behaviours.

The new test, TopBarOpenAndSave_KeepTheDrawToolsPageShapes, runs these steps:

1. It waits for picLoading to disappear.
2. It opens sample.jpg from PictureSavePath and checks that CurFilePath[1] is that path.
3. It switches to the draw page with btDianPingDraw.
4. It draws a rectangle from (100,100) to (300,200) and an ellipse from (400,100) to (600,300).
5. It places a text box at (100,400), types "WWWW" and commits it with Enter.
6. It clicks btsave and expects asked to equal 1.
7. It opens the picture again and expects asked still to be 1.
8. It draws a line with btzhixian, opens once more and expects asked greater than 1.

After the run, it loads the saved file and checks the colours. The rectangle's top edge at (200,100) must be red, that is, have green below 120. So must the ellipse's top at (500,100) and its left side at (400,200). Somewhere in a 40 by 15 block starting at (100,400) a pixel must also be red, which covers the text.

These checks pin down three things. Save writes into the opened file rather than a new one, and it keeps all three kinds of shape. Open is wired from the top toolbar. The unsaved-changes prompt fires only after a real edit.